When the audit events endpoint is filtered by company and event type, the matching events can be sparse inside the fetched batch. Fewer than the limit come back and no next cursor is returned, so clients stop paging even though older matching events may exist. Paging should continue past such batches.

Today, with empresaId set, the endpoint fetches a bucket of events for the company and, when eventType is given, filters that bucket in memory and takes clampedLimit. The next cursor is only set when the filtered result fills the limit. A bucket that holds many events of other types then returns a short page with a null cursor, which clients read as the end of the data. The cause is that the cursor is tied to the filtered count and not to how far the scan actually went.

I keep the filtering as it is and track a scan cursor. When eventType is set, the filtered result is short, and the bucket came back full (bucket.Count equals fetchCount), I use the CreatedAt of the bucket's last element. That is the oldest event scanned, since the bucket is ordered descending. When the page is full, the existing cursor from the last returned event still applies. A bucket smaller than fetchCount means the data ran out, so the cursor stays null. The non-company branch is left alone. A test should pin down that a full bucket with sparse matches yields that last CreatedAt as the cursor, and that a short bucket yields none.